The evaluate-and-move dialog misbehaves in three ways. If the SpamBlazer folder does not exist, the user should get the "SpamBlazer does not exist" message, but the dialog fails instead. The date range drops mail received during the day chosen as the To date, so a user who picks today as the end gets nothing from today. When several messages qualify, some are left behind in the source folder instead of being moved. All three should work as a user would expect: a clear message for a missing folder, the whole To day included, and every qualifying item moved.

Right now the dialog looks up the SpamBlazer folder by name in the Folders collection under the Inbox's parent, then checks for null. In practice that indexer throws a COMException for a name it does not hold, so the null branch with the MessageBox never runs. I'll catch COMException around the lookup, leave the variable null, and let the existing check report it. The same lookup in the other files gets the same treatment, and so does reading the transport headers through PropertyAccessor, which also throws when the property is absent.

For the filter, both bounds come from ToShortDateString, which is midnight at the start of that day. With "<=" on the To date, anything received after midnight that day is excluded. Putting a full date-time into the Restrict string is an option, but its format depends on the culture and Outlook's parser. I'd rather keep short dates and use the day after the To date, taken through Date.AddDays(1), with a strict "<". That covers the whole To day and leaves the From bound as it is. The training dialog builds its legitimate and spam filters the same way, so it gets the same fix.

The move loop enumerates folderItems directly while moving items out of it. Moving an item shifts the live collection, so the next item gets skipped, and that is why only some get moved. Copying the items first with Cast<object>().ToList() fixes that without reworking the loop into a reverse index walk. It needs System.Linq in scope, which I still need to check at the top of the file. The progress bar still steps before the type check, so non-mail items count toward progress as before.

Tests should cover these cases: a missing SpamBlazer folder shows the message and does nothing else; a message at, say, 3 pm on the To date is included while one at midnight after it is not; and a batch of several consecutive qualifying messages is moved in full.